The performance check on the patient detail view does not work: pressing its button ends in a "not supported" error, because neither the code validation nor the saving is implemented. Also, the report of a stored check cannot be produced. A clinician should be able to enter the five codes shown by the device, have each one checked, and see a clear message for missing, invalid or out-of-order codes. A valid check should be saved to the patient's history, with its report shown right away and again from the history list. The report tests currently fake such an entry by hand, and should stop doing so.

Right now `PerformanceCheckPresenter.ValidatePerformanceCheckCode` and `Save` both throw `NotSupportedException("Performance check")`. The report data factory's `GetObject<T>` does the same with the type name. So the only performance check that can exist in the database is one a test writes directly. The report tests do exactly that. Their constructor adds a `ResyncReport` interaction described as "Performance check" with a single "Hours of use" detail. `InteractionReportShowsTheInteractionAndItsDetails` then clicks that row's "SummaryReport" link and looks for the type, description and detail in the output. To make that work, `ClickLink` takes an `InteractionTypes` and picks the history row whose "InteractionType" cell matches.

The device shows five ten-digit codes. In each one, the first digit is the code's place (1 to 5), the next eight are a value, and the last is the sum of the first nine digits modulo 10. Validation checks all of that: non-null, length 10, all digits, a first digit from 1 to 5, and a matching check digit. `Save` looks at each slot in order. An empty slot gets the missing-code message, a malformed one gets the CRC message, and a valid code in the wrong slot gets the sequence mismatch message. The slot index goes into `ErroneousCodes` every time, but each message is added only once, so five bad codes don't repeat the same text. The check is stored only when there are no errors. It becomes a `ResyncReport` interaction whose `Id` is one more than the highest existing id, using `DefaultIfEmpty` so an empty table still works. Its description names the user, and there is one `Setting` per place, named after what that place means, with the eight-digit value parsed to an integer so leading zeros go away. The report factory also has to return something real: a reader that takes the patient's name from the current patient and finds the interaction by id.

With real saving in place, the hand-built interaction in the report tests is no longer needed, and keeping it would be misleading. It has one made-up detail that the real flow never produces, and a description that differs from what `Save` writes. The interaction report is better covered end to end in its own test class. There it is reached through the detail view's button, the dialog and the presenter, and then reopened from the history grid.

So I'm removing the seeded check and its test from this class. That leaves the compliance download as the only history row, which means `ClickLink` no longer needs a type filter or the separate overload without a dialog action. I'm folding it into one generic method that registers the dialog action and clicks the key on `history.Rows.Single()`. Using `Single()` helps here: if something ever adds a second row to this fixture, the tests fail loudly and don't quietly click the wrong one. Every call site loses its `InteractionTypes.ComplianceDownload` argument, and nothing else in those tests changes.

I considered keeping the type-filtered helper in case other interaction types show up later. But nothing in this fixture needs it now, and a parameter that always gets the same value is just noise.

The new tests should pin down the following. With five valid codes, the info text reads "The performance check was saved.". The report holds the prescription's mask setting along with the parsed values, for example "Blower hours: 12345". The same report opens from the history tab. It would also be good to cover each error kind, such as an empty slot, a bad check digit and a swapped order, and to check that a rejected check adds nothing to the history.